When the chart is zoomed, the buffered picture is painted into the wrong area. It lands in the source rectangle instead of the destination area, and its size comes from the wrong rectangle. Also, when the destination is wider than the scaled picture, the gray fill on the right stops at the source height, so stale pixels stay below it. The picture should fill the destination at the chosen scale, and everything outside it should be gray.

In the buffer's Draw, `g.DrawImage` uses `drawSrcRec` for both the target rectangle and the size of the source region (`drawSrcRec.Width / drawScale`). `drawDstRec` is only used in the edge checks. The comment above the call says the same thing: it describes stretching over `drawSrcRec`. So the target area is ignored. The picture is drawn into a rectangle the size of the source and offset by it, and the zoom is worked out against the wrong width. The intent is that the `drawDstRec.Width / drawScale` buffer pixels, starting at `drawSrcRec.Left`/`Top`, are stretched over `drawDstRec`. I keep the source origin from `drawSrcRec`, since that is the position in the buffer. I take the destination and the source extent from `drawDstRec`, and I fix the comment to match.

The right-edge fill has the same mix-up. Its height is `drawSrcRec.Height`, so when the destination is taller than that, a band at the bottom right is never covered. The bottom fill only spans `drawSrcRec.Width * drawScale` wide, so the two fills together leave that corner uncovered. Using `drawDstRec.Height` closes the gap.

A test should use a small red buffer, for example 100×100, drawn at scale 0.5 into a larger destination. It should check three pixels: one inside the scaled picture stays red, one to its right is LightGray, and one in the far bottom-right corner, below the source height, is also LightGray.